The view and cam editor code needs a few settings from the shared common settings class that it does not expose today. These are where per-graph temporary folders live, where point table relative paths start from, and how views align numbers and text. Callers need one consistent place to read them.

The common settings class already exposes things like IsDebugOrQa, and it has TemporaryDirectory, DocumentsPath and ApplicationName to build on. It has nothing that tells the cam editor where to keep its per-graph temporary folders, or where a point table's stored relative path is resolved from. It also gives views no alignment defaults. I will derive the new values from what exists instead of adding new configuration. The base directory simply returns TemporaryDirectory. The user database folder combines DocumentsPath with ApplicationName through Path.Combine, so separators are handled for me. The alignment flags are fixed: numbers align left, as the views already default to, and text does not, so it stays right-aligned. The names NumericPrecision and TextPrecision do not read as alignment, so the doc comments have to say plainly what they mean.

The callers in the view code are being reworked at the same time. I still need to check which of them read these values. A test should pin down four things. The base directory equals TemporaryDirectory. The database folder is ApplicationName directly under DocumentsPath. The numeric flag is true and the text flag is false.